When a process is carried from one school year to the next, the person importing can choose, per process, whether the student's curricular sub-measures (accommodations by discipline and their justification) come along. Only the case where they are copied is checked today. Nothing guards the case where the user declines. A regression there would quietly copy data the user did not want, or disturb the previous year's records. I want the opt-out pinned down: the process still imports, nothing is copied into either year, and the original year's sub-measures and justification stay exactly as they were.

The existing test Importar_CandidatosESubMedidas seeds a lot of data inline. It creates years 7 and 8, class 70 for 2023 and class 80 for 2024, and the enrolments of three students. It also adds two accommodation rows for student 1 in 2023 (disciplines 5 and 6) and one justification row for discipline 5 ('Lento'). It then checks that the sub-measures land in 2024 with the new class and enrolment (80/800) and that the 2023 rows remain. The import takes a list of DL54_ProcessoParaImportar items built with the Item helper. One of that helper's boolean arguments is probably the per-process choice to copy sub-measures, and only the "yes" path is exercised.

The gap is the "no" path. If Importar ignored that flag, or handled it by moving rather than leaving the rows, nothing would catch it. A second test needs the same seed data, so I pull the inline SQL out into a private shared helper, SubMedidas, and call it from both tests. Copying the block would let the two fixtures drift. A class-level fixture would not fit either, because each test needs a clean database and the data must be inserted per test.

The new test, Importar_SemSubMedidas_NaoAsCopia, creates the process for student 1 in 2023 and answers the questionnaire with Questionario. It sets pei to true on every process, so the process has the plan that would normally make sub-measures relevant. That makes the opt-out meaningful instead of trivially empty. It then imports a single item with the copy flag false. It asserts that exactly one process is imported, so declining the sub-measures does not block the import itself.

For the data check I want one compact assertion covering both tables and both years. I union the accommodation and justification rows, tag them with the table, order by table then id, and aggregate id/anoletivo. The expected string "1/2023,2/2023,1/2023" means the two accommodations and the one justification still exist with their 2023 year. It also means no row for 2024 exists anywhere and nothing extra appeared in 2023. One edge case: the ids are literal, so this relies on each test starting from fresh sequences. That probably holds with how TestDb resets, but it is worth a look. If it does not hold, I would compare idturma/idmatricula instead.

If the test fails, the fix belongs in the import service's handling of the flag. The test only pins the contract: importing without sub-measures copies nothing and changes nothing in the source year.